This custom dropdown/popup control has several small robustness bugs. Setting SelectionStart or SelectionLength does not reliably reach the inner text box. A simulated left click can fire again on a later dropdown close, after the one it was meant for. A layout handler stays attached after the popup parts are released. Mouse-leave auto-close ignores popups of derived types. Touch unregistration on the popup root is skipped in some cases, which leaves the visual registered.

The SelectionStart and SelectionLength change callbacks currently copy control.SelectionStart and control.SelectionLength into _currentTextBox. That rereads the dependency property instead of using the value the callback was given. Passing (int)args.NewValue applies exactly the value that triggered the notification and avoids any mismatch if the getter is coerced or stale. In the dropdown-closed handler, _simulateLeftMouseClickOnDropDownClosed is checked and a click is performed, but the flag is never cleared. Any later close would click again. Resetting it to false right after the check makes the click a one-shot.

When the popup's Opened, Closed and placement callback are detached, OnLayoutUpdated stays subscribed to LayoutUpdated. I will unsubscribe it in the same place. That stops it from firing against parts that have been released or replaced. I still need to confirm that it is subscribed alongside the popup handlers, so that removing it there is symmetric. CurrentPopup_MouseLeave compares sender.GetType() to typeof(Popup) exactly, so a Popup subclass is rejected. Using an "is Popup" check accepts derived popups as well.

UnregisterTouchOnPopupRoot only unregisters when MessageTouchDevice is non-null. If the device property is cleared after registration, the popup root is never unregistered and _currentPopupRoot is never reset. Dropping that condition means the call to SiCMessageTouchDevice.UnregisterTouchVisual is tied only to having a root. I should check that unregistering a visual that was never registered is harmless. Tests should pin down four things: a single simulated click per armed close, selection values arriving in the text box, auto-close with a derived Popup, and _currentPopupRoot being null after unregistration.